When the client creates a server project from its creation form or from a package import, it has no simple way to build the project description it sends to the server. It needs one from the name, source and target languages, creator, and optional local project link, template and view mode, so every creation path fills it in the same way.

ServerProjectInfo has a parameterless constructor and a CompactSave that writes its fields in a fixed order. It has no way to build it from the handful of values a new project starts with. The creation form and the package import controllers each need a filled-in instance to send to the server, and setting properties one by one at each call site invites mismatches. I want a constructor taking name, source language, target languages and the creator's user profile Guid. The local project Guid, parent template name and view mode are optional and default to default/null, since most callers probably don't have them. CreatorUser is a string property, so I store the Guid's ToString().

The parameterless constructor stays for the loader and serializer paths. Fields I don't set, like Guid and the timestamps, keep their defaults. The server probably assigns them, but that still needs a look. A null targetLangCodes is stored as given; downstream, the CG jobs view model guards against a null TargetLangCodes only when building its summary, and passes it unchanged to its LanguageFilter. A test should pin down that each argument lands on its property, that CreatorUser equals the Guid's string form, and that the optional values keep their defaults when omitted.